Three problems in the liquidaciones code. When a liquidación is saved as a new record, its creation user and date are only refreshed if its series and number collide with an existing one. Otherwise it keeps stale creation and modification data. The listing query by class, campaign, section and type ignores the date range and selected persons it is given, so users see records outside their filters. The Inca liquidaciones report returns every liquidación when no ids match the report conditions, and its ordering should follow the liquidación date.

In the branch that prepares a liquidación for insertion, `ExistsNumero` decides whether to fetch a free number with `GetNumeroSerieLibre`. The four audit assignments currently sit inside that same branch: `Usuario_creacion`, `Fecha_creacion`, and the reset of `Usuario_modificacion` and `Fecha_modificacion`. So a record that keeps its own number carries over whatever audit values it had. I'm moving those assignments out of the collision check so they run for every liquidación inserted here. Only the renumbering stays conditional. The `Libro_orden` logic after it is unaffected.

The query that returns liquidaciones by `Clase_liquidacion`, campaign, section and `Tipo_liquidacion` already handles `centro` and `empresa` as optional filters, using the "null or equal" pattern. The method probably already has `fechaInicio`, `fechaFin`, `hasPersonas` and `listPersonas` available, so I still need to confirm they are in scope. I'm adding them in the same style. Each date bound is skipped when null and is inclusive on `x.Fecha`. The person filter applies only when `hasPersonas` is set, and then uses `listPersonas.Contains(x.Fk_persona)`, which the provider should translate to an IN. Keeping everything in one Where expression avoids filtering in memory after `ToList`.

In the Inca report, `GetListIdByCondiciones` produces the ids. When that list is empty, `sqlFiltroIds` is an empty string, so the raw SQL has no WHERE and returns every row: the opposite of "nothing matches". Returning " WHERE 1=0" keeps the query shape and the DTO mapping intact and yields an empty result. I prefer that to short-circuiting with an empty list, because it keeps a single code path. The ORDER BY uses `Fecha_liquidacion`, which is unclear as a reference in that statement. Ordering by `L.Fecha` ties it unambiguously to the liquidación table.

Tests should check four things. A liquidación inserted without a number collision gets the current user and time and null modification fields. The filtered query respects inclusive date bounds and the person list, and ignores them when they are null or `hasPersonas` is false. The Inca report returns zero rows when no ids match. When rows do come back, they are ordered by liquidación date.